Reading the KRA holding nominee version setting fails. The query against CLIENTMASTERS.NFAPARAMETERS1 uses a SQL construct that Oracle does not support. It should return the stored tparavalue2, or '1.0' when that value is blank, so the nominee flow picks up the correct version.

The lookup builds an SQL string and runs it through an OracleDataAdapter on loLdcommon.gcConn. The string calls iif(...), which is a SQL Server / Access function. Oracle has no IIF, so the statement errors and Fill never fills loResult1. ckraversionNominee then keeps its hard-coded "1.0" only if the caller survives the exception. The fix is to express the same conditional in syntax Oracle accepts.

I could use NVL or COALESCE, but I'd rather use a CASE expression. It keeps the existing TRIM(tparavalue2) IS NULL test exactly, and Oracle treats an empty or all-space string after TRIM as NULL, so blanks fall back to '1.0' as intended. The alias tparavalue2 stays the same, so the code that reads the column needs no change. If no row matches TPARACODE, Rows.Count is 0 and the default still applies. A test should cover a populated value, a blank value and a missing row. Other queries in the project may use iif as well and probably deserve a look.